Upgrading from the legacy data location drops the player's canonical command-state file. The legacy result/watermark pair is merged into the current support folder, but a legacy command-state.json is not carried over. The last-issued command state (command id, status, issue time) is therefore lost after migration. The wanted behaviour is that a legacy command-state file survives migration when the current side has none or holds an older one. A malformed or oversized legacy file should leave the source in place and report an error, not be silently ignored.

Today the migration merges the legacy player pair with MigratePlayerLegacyPair, then calls EnsureCanonicalPlayerCommandState. That method settles the canonical file from what is already in the current support folder, and it writes only when one of its sources holds state. Nothing reads the legacy command-state.json itself. If the legacy folder is later removed, as the migration test expects, that state is gone.

Between the pair merge and the canonical step, I copy the legacy canonical file into the current folder when no current one exists or when its IssuedAtUtc is strictly later. On a tie the current file wins. I write only the canonical file and leave the settling step after it. That way the existing logic still weighs the copied file against the current result/watermark pair, so I don't need a second merge rule. I copy the raw text with DurableFile.WriteAllTextAtomic and create the support directory first, because the current folder may not exist yet. I do this rather than going through SupportCommandFiles.WriteCommandState, so the carried file matches the source.

Reading both files needs a guard. I want a small helper that rejects files over 65536 bytes. It should also turn JSON, IO and access errors into InvalidDataException with a "source was preserved" message, so migration stops without touching the legacy data. The test should place a legacy command-state.json with commandId "c7", run the migration, and assert that the current file parses back to that id. Still worth pinning later: a tie keeps the current file, and an older legacy file loses.